The crash-points display in GuiGameInfo computes its penalty into a local called `num`, which says nothing about what it holds. Give that local a name that says it is the crash penalty, so the next reader of this branch can follow it. On-screen behaviour must stay exactly the same.

When the car's CollidedFactor rises above the stored _crash, the branch takes the difference and multiplies it by the negated ValorRewardStandard of a fresh MissionBaseReward. It stores that in a local named `num`, then passes it to Configuration.Instance.NumberToString with 0 as the second argument to fill _textCrashPoints. The comment above already explains the value as a penalty, but the name hides that, and "num" is also used for unrelated things elsewhere, such as the mission number in GuiPause and the row position in GuiMissionSelection. I'll call it crashPenalty. It is set in one place and read in one place, so renaming it is enough.

The arithmetic, the order of the _crash and _crashShowTimer updates, and the formatting call all stay as they are. The text still shows a negative figure, -200 in the comment's example. A test only needs to confirm that the crash-points text shows the same number before and after.